Three small runtime behaviours are wrong and untested. Starting a new screen fade after an earlier one finishes should not re-fire the old completion callback, and a fade with zero duration should apply its colour at once. A scrolling texture should advance at exactly its configured speed per second. An off-screen mission marker for a target behind the camera should sit at the screen edge on the side where the target actually lies, not the mirrored side.

I want regression tests in the rules suite for each behaviour. For CameraFade, the existing test already counts two completions. I will start another alpha fade with no callback and check the count stays at two. Then a zero-length fade to red should leave currentScreenOverlayColor exactly red. A zero duration is the edge case most likely to produce a division by zero or leave the colour stuck partway. For ScrollTexture, a cube scrolling at 0.1 on x for three seconds should reach a _MainTex offset between 0.29 and 0.3. That confirms the offset follows elapsed time and not the frame count.

The marker case needs the most care. With the camera yawed 170 degrees, the point (-10, 0, 2) falls behind the camera and to its right. WorldToScreenPoint probably mirrors x for points behind the camera, so a naive projection pins the marker to the left edge. The fix in MainMapController.DrawTargetMaker has to flip the projected point when it is behind the camera before clamping it to the edge. I keep the map object inactive so its own Update does not interfere. I call DrawTargetMaker forty times because the marker probably eases toward its target. Then I assert that its x settles between 0.99 and 1.